The UI tests look up form controls and menu items by string name through a generic helper, for example C(Of ToolStripItem)(Main, "tsmiエクスポート"). That breaks silently at runtime whenever a control is renamed. The tests should reference these members directly, so the compiler catches renames.

The backup test exports and re-imports through the main form's menu. It fetches tsmiエクスポート and tsmiインポート_入替 with C(Of ToolStripItem)(Main, "..."), which probably resolves the member by name at runtime and casts it. A typo or a renamed control only shows up when the test runs. Even then it may surface as a null or cast failure instead of a clear error. Other test files already reach some controls directly, such as List.dgvMusicList, Medley.FormContextMenuStripContents…, PL.dgvPlayList and List.lstMusicListAll. The tests can therefore see form members directly, and the string lookup is unnecessary.

I'll replace each lookup with member access: Main.tsmiエクスポート and Main.tsmiインポート_入替. Raise still receives the object and still invokes "OnClick", and the Answer wrapper and the assertions stay as they are. Whether Main's menu items are accessible from the test assembly needs a check, since they are probably Friend. The same rewrite applies to the other test classes that use C(...). Once no caller is left, C itself can probably go. Test behaviour should stay the same: the export writes the three CSV files, and the replace-import restores the table rows to what they were before.